Two of the newsstand screen tests, the article registry (anagrafica edicola) and the bundle screen, build their windows directly with empty owner arguments and zero positions. No user ever opens them that way. Users reach these screens from the main window's tiles with the newsstand module turned on, and the distribution and till tests already start from the main window. The registry and bundle tests should open their screens the same way, so they cover the real path and its wiring. All the tests should also share one consistent setup and cleanup of the main window and the module state.

Today the registry test creates `A050_AnagraficaEdicola(Nothing, Nothing, 0, 0)` in a Using block, shows it, types a barcode, fires Enter and clicks insert. The bundle test does the same with `A051_EdicolaBundle`. They pass Nothing where the main window would pass its own references, so they never touch `A010_Principale`'s opening methods or the fields where it keeps these forms. The distribution test is different. It turns the newsstand module on through the private static `_Moduli` on `GUARDIAN`, builds `A010_Principale`, shows it, pumps events, calls `OPEN_EdicolaDistribuzione` and reads the form back from `_formEdicolaDistribuzione`. It restores `_Moduli` to 0 in its Finally. The till test also builds and shows the main window but never sets the module in the lines I have. It probably depends on whatever value is left behind, or on the module not being needed there. I still need to check that.

I want the same path in every test. The main window exposes `OPEN_AnagraficaEdicola` and `OPEN_EdicolaBundle`. I expect them to store the forms in `_formAnagraficaEdicola` and `_formEdicolaBundle`, by analogy with the distribution field. I'll confirm those field names before relying on `R.Campo`. Each test opens the main window and calls the matching OPEN method. It then works on the form it gets from that field. The rest of each test stays the same: the barcode lookup, the subtitle and price edits, the bundle grid selection and the modal dates dialog.

Four tests would repeat the same setup, so I'll move it into a private `Principale()` helper. It sets the module value to 4 and constructs and shows the main window. It runs `Application.DoEvents()` and keeps the instance in a field. `Dispose` then disposes that window if one was made, resets `_Moduli` to 0 and disposes `_r`. That gives one cleanup path even when an assertion fails midway, and each test no longer needs its own Finally for the module. The distribution test's Finally still has its printer row deletion, so it stays. I'll read the `_Moduli` FieldInfo once into a readonly field.

One catch: the distribution and till tests keep `Using w = Principale()`, so that window gets disposed twice, once at End Using and again in `Dispose`. Disposing a Form twice is harmless in WinForms, so I'll accept it rather than reshape those tests. In the registry and bundle tests the windows opened by the OPEN methods stay alive until teardown. That should be fine as long as disposing the main window also disposes its child forms. I'll check whether it does, or whether they linger. In the bundle test the Using block now covers only the `AllaFinestra` timer, and the explicit `f.Show()` goes away because the OPEN method shows the form.

Switching the till test to the helper means it now runs with the module on. That matches how users reach it, but it could change behaviour if the till does anything extra when the newsstand module is set. I'll run it to make sure it still passes.

The tests should confirm that the screens open through the main window with the module on. The registry lookup should still fill the name and save the subtitle and the price 2 for issue "07". The bundle validity should still run to the chosen date. No test should leave the module value set for the next one. The existing assertions against the database and `_r._messaggi` already cover the outcomes, so I'm adding no new assertions.